The material wrapper in BrareRio.Analysis is hard to read. Its constructor tracks construction success with a variable called `flag` and holds the new native pointer in `ptr1`, and the `Dispose` override names its parameter `A_0`. A reader cannot tell what these mean without tracing the code. Rename them so the intent is clear from the names alone, and leave the allocation, cleanup and disposal behaviour exactly as it is.

Today the constructor allocates 4 bytes with `NativeModule.@new(4UL)`. If the allocation is non-null it passes it to `ConstructMaterialInterface` with `cdb_index`, and otherwise it uses null. A boolean is set once construction returns, and the finally block deletes the raw allocation with size 4 only when that boolean is still false, so an exception from construction frees the memory and still propagates. The result lands in `m_cdb_material`. The names `flag` and `ptr1` say nothing about this, so I'll call them `constructed` and `material`. In `Dispose`, `A_0` is the standard disposing argument, and `disposing` is the name readers expect.

This is purely a rename of locals and a parameter, so control flow, the try/finally ordering, the size passed to delete, and the `MarshalAs(UnmanagedType.U1)` attribute all stay put. I'm deliberately not restructuring the try/finally or merging the null branch: the existing comments describe exactly that shape, and changing it risks altering when the allocation is freed. Renaming a parameter of a protected virtual method doesn't affect callers using positional arguments. I should still check whether any override or caller passes it by name as `A_0`. A test should confirm that construction still stores the pointer, that a null allocation leaves `m_cdb_material` null, and that both `Dispose` paths still release the material.